The proxy and wrapper classes cast their inner reference to a base interface before nearly every forwarded call, even where the call would bind the same way without the cast. This clutters the forwarding code and hides the few places where a cast is really needed. Calls that bind unambiguously should be written plainly, and behaviour must stay exactly the same.

In this enumerator proxy, the typed Current getter casts InnerRef to IEnumerator<ColorGlyphRun>. MoveNext and Reset cast it to the non-generic IEnumerator. None of these casts changes the outcome. MoveNext and Reset are declared only on IEnumerator, so lookup through the inner interface finds them directly. IEnumerator<T>.Current hides the non-generic Current, so an unqualified InnerRef.Current already binds to the typed ColorGlyphRun property. I can drop all three casts and keep the comment that explains which Current is read. Each call still checks VerifyNotDisposed first, as before.

The non-generic Current further down is a different case. It has to reach IEnumerator.Current, so it probably needs to keep its cast, and I will check it rather than strip it by pattern. The same rule applies to the other proxies and wrappers. I remove a cast only where member lookup is unambiguous. I keep it where a name is hidden or ambiguous, such as the string indexer, and where an explicit interface implementation is the target, such as ICloneable.Clone. A test should enumerate through the proxy and get the same ColorGlyphRun sequence as the inner enumerator. Reset should restart the enumeration, and using the proxy after it is disposed should still throw.